A healer unit's shot hurts whatever it lands on, so it can never restore health to the hero or to friendly units. Shots from healer units should heal allies near the spot where they land. The enemy side's healers should heal enemies in the same way. Ordinary shots should keep dealing damage as they do now.

At present, BulletController has one outcome on impact. When the shot has no body, or its velocity magnitude is below 0.1, and it has a _hitTarget, it marks itself as hit and calls _hitTarget.KillEnemyExplode with radiusOnTarget and damageBl. Then it destroys itself after 0.3 seconds. Nothing lets a shot do anything else, so a healer unit can only wound. I plan to add a public isBuff flag, which the healer's prefab or its spawner sets. When the flag is on, the shot calls _hitTarget.BuffHpAllies at the same radius, using damageBl as the heal amount. This reuses the landing logic, the isHit guard and the timed destroy, and avoids a separate heal-shot class.

BulletEnemyController gets the mirror change: it calls BuffHpEnemies where it currently calls KillAlliesExplode. I still need to check that BuffHpAllies and BuffHpEnemies exist on HitTargetController, or add them. A test should check three things. A healer unit restores the wounded hero's health bar. An enemy healer restores a wounded enemy. A normal enemy shot landing on the hero still lowers its health.